The GUILayer blocks check their input by comparing against a local `value` that is always true, for example `defaultValue != null != value`. This is hard to read and easy to misread. I want the null checks written plainly, with the Error and success paths behaving exactly as they do now.

Right now `In()` sets a local `bool value = true`. It casts `GUILayerIn.Value` to `GUILayer` with `as`, then checks `defaultValue != null != value`. That parses as `(defaultValue != null) != true`, so it is just a null test. The second check, `defaultValue != null == value`, is the same test negated. The comments already explain the operator precedence, which shows how confusing the form is. Comparing with `== null` and `!= null` directly keeps the same truth table and lets me drop `value`. It also still goes through Unity's overloaded equality on `GUILayer`, so destroyed components count as null, and a wrong-type input is still null after the `as` cast.

The early return stays. `errorMessage` is still written before `ActivateTrigger("Error")`, and on success `gameobjectOut` still gets `defaultValue.gameObject`. The sibling blocks share this same pattern and need the same rewrite. A test should pin down four cases: a null input, a non-GUILayer input and a destroyed GUILayer should each fire Error with "GUILayer is NULL", and a live GUILayer should output its GameObject.